Triangulating an H-shaped outline gives the wrong result. An ear that should be refused gets clipped, because reflex corners on the bar sit exactly on a side of the candidate triangle. The H should triangulate to its true area, which the test pins at 72.

The ear test loops over the points in `test` and rejects the triangle when `Utility.PointInPoly2d(triangle, v, false)` reports one inside. That is a crossing-number test. For a point lying exactly on a triangle edge, the answer depends on which edge it is and how the ray meets it. In an H, the reflex corners where the bar meets the uprights are collinear with the long straight runs of the outline, so early candidate triangles have such a corner on one of their sides. The test misses it and the ear is clipped wrongly, which corrupts the rest of the triangulation.

I'd rather not change `PointInPoly2d` itself, since other callers probably depend on its current boundary behaviour. Instead I'll add a separate on-side check in this file. A point counts as on a side when its cross product with that edge is exactly zero and it falls within the edge's bounding box. The triangle's own corners must be excluded, or every ear would block itself. The test should assert that the H's total area is 72.